The stock report's "below minimum stock" filter is wrong. It lists products only when a maximum level is set, so items with a minimum level but no maximum are never flagged. Items with no minimum level at all can still slip in. Separately, opening branch stock for a row sends the Unit column as the barcode and takes the product ID from the wrong cell, so the lookup shows the wrong product or fails. The as-on date cut-off is also parsed from a text string that depends on the machine's culture. All three should behave correctly.

The BelowMinStock filter today is "Stock<MinLevel and MaxLevel>0", and the comment above it admits it guards on MaxLevel. The guard should be on MinLevel. A product needs a minimum level set before it can be below it, and MaxLevel has nothing to do with that. I'll make it "Stock<MinLevel and MinLevel>0" and fix the comment. Edge cases: a product with MinLevel 0 stays out, and one with only a max level set no longer shows up. In the branch-stock handler, productId comes from Cells[9] and barcode from Cells[8], and the comment says 8 is Unit. I'm moving productId to Cells[15], the ProductID column, and barcode to Cells[9], the product code. That matches how the DevExpress report passes these values. I still need to check the grid's column order against those indexes, since hard-coded positions are fragile. Looking cells up by column name would be sturdier, but I'm keeping the indexes so this fix stays small.

AsonDate1 is set with Convert.ToDateTime("01-Jan-2030"). How that string parses depends on the current culture, so I'm replacing it with new DateTime(2030, 1, 1). Tests should cover three things. First, a row with MinLevel 0 and low stock is excluded, while one with MinLevel above 0 and MaxLevel 0 is included. Second, the branch-stock lookup receives the true ProductID and code. Third, the cut-off date is 2030-01-01 under a non-English culture.